Converting images to gray, RGB or CMYK only works when the image has 8 bits per component. Images at 1, 2, 4 or 16 bits come out with empty pixel data, so the output document is broken or the images vanish. Images at every depth should convert correctly. Inline images also need their dictionaries to describe the converted data accurately.

Each converter, whether gray, RGB, CMYK or the inline-image paths, reads one byte per sample and is guarded by a check that BitsPerComponent is 8. For any other depth nothing is written to the new stream, but the dictionary still declares the width and height. Rewriting every conversion loop to handle packed or 16-bit samples would mean repeating the same work in several places. I prefer to add one shared static helper that widens the decoded image to 8 bits before conversion, with each sample scaled from 0..maxValue to 0..255. After it runs, the existing 8-bit paths handle everything. Each converter calls it first. For 8-bit input it returns immediately, leaving the image untouched.

PDF rows start on a byte boundary. So I create a new BitStreamReader on the image stream for each row, which should discard any leftover padding bits. That depends on BitStreamReader buffering nothing past the row, and I still need to check that. A 16-bit sample is scaled down by 257 rather than simply truncated. The inline-image paths copy only ColorSpace into the operator's dictionary, so they also need to copy BitsPerComponent. Otherwise a 1-bit dictionary would describe 8-bit data.

Tests should convert 1-, 2-, 4- and 16-bit images, including ones whose width leaves row padding. They should check the exact output bytes and confirm that BitsPerComponent reads 8.